Several view models raise change notifications under property names they probably no longer have, such as RatingText, IsLiked, AndroidScrollInfoList, VisibleMenu, HeaderTitles and the IsVisibility…PivotItem names. Bound views miss updates. Every notification should name a property that actually exists, so the screens refresh correctly.

In the experts view model, the RatingVotesCount setter raises RatingVotesCount, ShareButtonText and LikeButtonTitle, but it also raises "RatingText". The setter near VotesManager.SetVote raises ExpertsRating and ShareButtonText along with IsLiked. These notifications are probably left over from members that are being dropped. Because the lambda form is checked by the compiler, the IsLiked notification has to go if IsLiked goes. String names are never checked, which is how stale ones survive. I point both at RatingVotesCount, which is the value a vote actually changes. In the setter, this duplicates the lambda notification. That is redundant but harmless.

The same cleanup runs through the other view models. The DataChanged and CategoryChanged handlers, the map marker loop and the event profile all get real property names. I still need to look at any remaining string notifications across the project, and at any bindings that still refer to the old names. A test should subscribe to PropertyChanged and check that "RatingVotesCount" fires both when the vote count is set and when a vote is cast.